When an existing invoice is opened in the editor, it does not reliably round-trip. Foreign-currency lines show their EGP value instead of the price in the sold currency. The exchange rate is cut to two decimals. On save, a foreign receiver's country is silently forced to "SA". Editing and resubmitting therefore corrupts export and foreign-currency invoices. Loading should preserve what was stored.

The document loader fills the line grid with UnitPrice taken from UnitValue.AmountEgp. For a line sold in USD, say, the editor then shows the converted EGP figure as if it were the unit price. Saving probably multiplies it by the rate a second time. The exchange rate text uses "F2", so a rate like 48.7325 becomes 48.73 and the recomputed totals drift. The "0.00###" format keeps at least two decimals and up to five, and still pads whole rates to two decimals. For the price I prefer AmountSold, falling back to AmountEgp and then 0.0. EGP-only lines that never set AmountSold still load the way they do today.

In the receiver save path, rType "F" hard-codes Country to "SA". That overwrites whatever country the document already carried. I want to keep the existing Address.Country for foreign receivers and still force "EG" otherwise. One edge case: for a brand-new foreign receiver, the Address object is created just above and Country may be null. That case still needs a look, perhaps by adding a country field or validating before submit. The branch-side sender address now comes from branch fields elsewhere, so it fits to stop inventing receiver data here too.

Tests should cover three things. A foreign-currency line should load showing AmountSold, not the EGP value. A rate with four decimals should display unchanged. A foreign receiver with a stored country should keep it after save.